The F1 module's settlement archiving actions have no test coverage. MMF1FF02 moves settled transactions into the archive. MMF1FF03 brings them back. Nothing checks that a paid invoice, together with its payment recorded under a different document number, gets the current archive year, or that an invoice still partly open stays untouched. Nothing checks that the reverse action clears the archive year on everything. A regression here would quietly hide open balances or lose history. I want a test that runs both actions end to end against real data, including their confirmation and completion dialogs.

The surrounding tests log in through F1AlgorTests.LogIn and open the module form. They start actions by menu code and read state back through EdenHost.Scalar. For archiving, the fixtures must make iksys.moduly hold an F1 row with a current period. The archive year probably comes from that row, so I insert one with 2026/3 only when no row exists. That avoids duplicating a row that another test may already have created. On konto '201-88' I seed two cases. One is a settled invoice FV/88/1: a debit of 100 plus a credit of 100 booked as WB/88 with nr_dowodu00 pointing back at the invoice. The other is an open invoice FV/88/2 with a 40 debit and a 10 credit.

Both actions ask a question and then report completion. So I wrap each run in EdenPanels.WithAnswers with "Yes" and "OK". I clear EdenHost.Dialogs first, then assert exactly two dialogs, with the second containing "Przepisanie rozrachunków do archiwum zakończone" or "Powrót rozrachunków z archiwum zakończony". Dialogs() goes in as the failure message so that a wrong prompt is visible.

To check state, I use one string_agg over nr_dowodu and rok_arch, with a null shown as '-'. It is ordered by nr_dowodu and id. A single compact string makes both outcomes easy to compare and stable across the duplicate FV/88/2 rows. After FF02, FV/88/1 and WB/88 should read 2026 and both FV/88/2 rows '-'. This pins down that matching goes through nr_dowodu00 and that a non-zero balance blocks archiving. After FF03, every row should be '-'. A small Archived helper avoids repeating the query. The form is disposed at the end, like the other tests.